The board layout code in MainBoardScript carries needless clutter. A throwaway local holds Vector2.zero only to be passed to a distance call. A button position is built as a Vector3 when it is stored as a Vector2. This is part of a wider tidy-up of similar noise across the UI scripts. The goal is clearer code with the same on-screen layout.

MainBoardScript takes the ring radius as the distance from Black6Button's anchoredPosition to the origin. It goes through a local called `zero` that exists only for that one call, so I can pass Vector2.zero straight in. In the loop that places the twelve ButtonPanel children, each position is stored in a Vector2 and added to tempArrayList, but it is built with `new Vector3` with only x and y given. That compiles through the implicit Vector3-to-Vector2 conversion, which drops the z of zero. Building a Vector2 directly says what is meant and gives the same x and y.

Neither edit changes behaviour. The sin/cos angle expressions (15° offset, 30° steps) stay exactly as they are. The same cleanup applies in the ball, test, game-info and background scripts: redundant Vector2 copies and unused locals. Those edits are independent of this file. To check it, I would confirm that each button's anchoredPosition and the stored tempArrayList entries match the old values after layout.